The opponent's slash bar animation in the arena battle view runs much longer than its intended duration. Each loop step waits a fixed short interval but only counts one frame's worth of time. The bar should fill over the intended real time, whatever the frame rate.

In the slash coroutine, each iteration adds Time.deltaTime to acc and then yields a fixed 0.05 s wait. One wait of 0.05 s usually spans several frames, so acc grows by one frame's time while much more real time passes. The `acc <= TIME` loop then lasts several times longer than TIME. The size of the slowdown depends on frame rate. The easing step, which moves slashBallSd.value by acc / TIME of the gap to mSkillStack, then runs with the wrong acc as well.

I'd rather compute acc from the clock than keep adding to it. I record a start time before the loop and set acc to Time.time minus that start on each step. I set start to Time.time - Time.deltaTime so the first step still sees about one frame's progress, as the old first step did, and not zero. The wait and the easing formula stay as they are. A test should check that the loop ends after about TIME of real time at both high and low frame rates, and that the bar ends at or near mSkillStack.